The main window code has drifted. One file refers to WinForms controls through a one-off alias while the rest of the form uses plain WinForms names. A comment describes the default sharing state as ReadyToAsk, but the state is actually reported as None. I want the code to use the same naming throughout and the comments to match what the code does, so readers are not misled.

This part of MainWindow imports System.Windows.Forms.Control under the alias WinFormsControl. ActionRowHeight and LayoutRows take their parameters by that alias, and the loop inside LayoutRows uses it too. It adds nothing: every other WinForms type here, such as ButtonBase, FlowLayoutPanel and TextFormatFlags, is written unqualified. So I am dropping the alias and writing Control. Both methods keep their behaviour; only the spelling of the type changes. Before I build, I still need to check that no other type called Control is visible in the GpuWindows namespace, because that would make the plain name ambiguous. The compiler will report it if one exists. The stale comment above the returned state says that without a current connection or private sharing ownership the sharing state is ReadyToAsk. The code actually reports None, and I am fixing the comment to say so.

This belongs with related cleanups in other MainWindow files. The empty FieldGuidePages subclass becomes a plain TabControl, a failure-category comment is corrected, and literal text and version strings move to shared constants. No test needs to change. A build will confirm that Control resolves correctly, and the existing layout behaviour should stay exactly the same.